Several identifiers in the game code are misspelled: the static menu field GameData.GameMemu, the flag GameData.NeedColseTipBox, and the reel counter Moive_y. Other names are unclear, like FindCa and cc. The typos make the code harder to read and search, so they should be spelled correctly everywhere.

In the loading animation, both branches instantiate Prefabs/Lobby/GameMenu and store the result in GameData.GameMemu before destroying themselves. That field is a public static on GameData, so renaming it to GameMenu breaks every reference until each one is updated. The same applies to NeedColseTipBox, which is read in Ani_MessageTip.Update and set in the tests. Moive_y and the locals in Ani_MessageTip are private, so renaming them only touches their own class, including the comments that mention them. I rename rather than add aliases, because forwarding properties would keep the misspellings alive.

Since these are pure renames, behavior must stay the same. The menu still opens from both branches, and the tip box still closes every frame while the flag is true. The test named after the flag also gets renamed. Its assertions stay unchanged, and it should still pass. Anything that refers to these names by string, such as scenes or serialized data, probably still needs a look.